The field and local names that hold the UDP command handler misspell "Udp" as "Upd". Examples are clsUpdRcvCmd and strUpdRcvCmdMsg, while the type itself is Cls_UdpRcvCmd. Next to clsUpdPatch, which really does mean "update patch", the misspelling makes the UDP receiver look like part of the updater. Anyone reading or searching the code can be misled. The names should spell "Udp" correctly and behaviour should stay the same.

The main form holds a Cls_UdpRcvCmd instance in a field named clsUpdRcvCmd and creates it in the constructor. Tmr_UdpCmd_Tick copies strManRcvCmdMsgText into a local named strUpdRcvCmdMsg and passes it to cmdLinkUdpClient_Receive through BeginInvoke. The shutdown path calls CloseDialog_HRJointReader on the same field when AppCommon.vellaLiaReaderFmOpenStatus is set. In this form, "Upd" is also the prefix of clsUpdPatch, the Cls_UpdatePatch instance. So the one typo puts two unrelated things under the same prefix, and a search for "Udp" misses the receiver field.

I am fixing it by renaming only the identifiers, to clsUdpRcvCmd and strUdpRcvCmdMsg. clsUpdPatch stays as it is, because there "Upd" correctly means update. Another class also declares its own clsUpdRcvCmd field with the comment "UDPコマンド判定用" and creates it in its constructor. I am renaming that one too so the name is the same across the project. Both are private fields, so the rename cannot reach beyond each class. I still want a project-wide search for "clsUpdRcvCmd" and "strUpdRcvCmdMsg" to confirm that nothing else uses these names, for example a designer file or a string-based reflection lookup.

The lambda in the tick handler captures the local, so the local has to be renamed in its declaration, its assignment and inside the closure, all at once. Behaviour does not change. The message is still copied before BeginInvoke, and the tick still returns right after queuing the work. No new test is needed beyond a clean build. A check that a received UDP command is still dispatched once per flag set would confirm nothing broke.